The order routing client no longer builds against the shared serialization helpers. Every call that turns an order, an order identifier or a licence identifier into bytes for the online order service, and every call that reads the service's reply back, is written in a member-call style on the value or byte array that the helpers do not support. The order routing module should compile again and talk to the service exactly as before: same commands, same payloads, same handling of replies and failures. This matters because sending, updating and polling orders all go through this code.

This class wraps the online order service. Each method sends a numbered command through COnlineOrderClient.GetResponse: 30 for a new order, 31 for one order's status, 32 for the orders waiting on a licence, 33 to fetch one order, and 34 to update an order. The two paging methods near the top read a List<byte[]> from CommandData. When HeaderType is 1, they also read a total record count from HeaderData and clamp it to at least 1. Every payload going out is made with a .Serialize() call on the value, and every reply is read with .Deserialize<T>() on the byte array.

The trouble is that those member-style calls do not resolve against the serialization helpers the project has now, so this file will not build. The helpers take the value or the byte array as an argument, as CUtility.Serialize(x) and CUtility.Deserialize<T>(bytes). So I will change each call site to the static form and leave everything around it alone. That means the same command numbers, the same success test on reply code 0, the same checks that CommandData is non-null and non-empty before reading, and the same defaults. Status still starts at enOrderTransitionStatus.NEW, the licence query still starts with an empty list of strings, and the fetch still starts with a new COrders. The paging methods keep their rule that a null deserialized list leaves the empty list in place.

I could bring back extension-method wrappers so the old call style compiles. That would add a second entry point to the same serializer and hide which helper is really doing the work. The rest of the code base is probably moving toward calling the utility directly, so I will follow that rather than add a shim. The static calls are also plainer when the receiver could be null: a byte array passed as an argument reads clearly as data handed to a helper.

The edge cases stay as they are today. Where the guard requires CommandData to be non-null and non-empty, deserialization runs only behind it. The paging methods read HeaderData only when HeaderType is 1. The count is still forced to at least 1 after it is read. I will check that CUtility.Deserialize<int> handles the header bytes the same way the old helper did, because that count drives paging. It is also worth confirming that the static Serialize produces the same bytes for COrders, the order global unique identifier string and the licence id. The service on the other end has not changed and expects the old format.

Other places move at the same time. The routing loop that marks orders as sent now uses the upper-case status names SENT and NEW. This file already refers to enOrderTransitionStatus.NEW, so it fits those names. Some view-model classes are also gaining convenience constructors. None of that touches this file's logic, but the whole solution has to build together. I will look for any other callers of the member-style serialization calls in the order routing project and convert them the same way.

A test should pin down the round trips. Serializing a COrders, a string identifier and a licence id with the utility should give bytes that deserialize back to equal values. Deserializing an int header should give the same count as before, including the clamp to 1 for zero or negative values. A List<byte[]> should survive the trip with its element count and contents intact. With a stubbed client, the status call should return NEW when the reply code is non-zero or CommandData is empty.